Pressure values read from the physics lab's archive come out wrong whenever a user calibration offset is set. The offset ends up applied at a tenth of its value, so archived pressure does not match what the user calibrated and probably disagrees with the live reading. Archived pressure should include the full user offset in the units the user sees, while the factory correction stays as it is.

In the archive loop, each pressure sample goes through ALabDevice.GetConvertedSingle with a factory multiplier of 1, _pressureFactoryDelta, a user multiplier of 1 and _pressureUserDelta. The whole result is then multiplied by 0.1f. I expect that helper applies both deltas to the raw value before returning, so the 0.1 scaling that turns raw counts into the displayed unit also shrinks the user offset. The factory delta belongs in raw units, so scaling it is right. The user offset is entered against the scaled value, so scaling it is not.

My fix is to pass 0 as the user delta and add _pressureUserDelta after the 0.1f factor. I could instead pass the offset multiplied by ten, but that hides the intent and adds float rounding. Because the user multiplier is 1, moving the offset past the scaling cannot change any multiplicative behaviour. The other channels in the loop (temperature, teslameter, voltmeter, ammeter) keep their current calls. I should still check that the live pressure path treats the offset the same way.

A test should build an archive record with a known raw pressure at offset 44, set a non-zero factory delta and user delta, and assert the result equals the raw value plus the factory delta, times 0.1, plus the full user delta.